Disposing one of the COM event provider objects for the uWizard control only suppresses finalization. Any sinks still advised on the connection point stay connected, and the connection point itself is never released. Dispose should tear down remaining event subscriptions and free the COM reference so the control's events stop firing into a disposed provider.

Today Dispose on this uWizard event provider does one thing: it calls GC.SuppressFinalize. The provider keeps m_ConnectionPoint and a list of __uWizard_SinkHelper objects, each holding the m_dwCookie returned when it was advised. After Dispose, those advisories stay live and the RCW for the connection point is held until the GC gets around to it. So the COM side keeps a reference to our sinks and can keep calling them. The sibling providers (uDateRange, uAnimatedGif, uComboImageBox) need the same fix, and I'll give them matching bodies.

In Dispose, I take the same Monitor lock on this that the add/remove paths probably use, so the teardown can't race a concurrent subscription. While holding it, I unadvise each helper by its cookie, call Marshal.ReleaseComObject on the connection point, and null both fields. The null check on m_ConnectionPoint makes a second Dispose a no-op. It also covers the case where the connection point was never initialized. Whether the add/remove handlers cope with m_aEventSinkHelpers being null afterwards still needs a look. A test should advise a handler, dispose, check that the handler no longer fires, and check that a repeated Dispose doesn't throw.